The SQL Server table model cannot tell a temporal history table from an ordinary table. It also cannot tell which columns are virtual, which are a sparse XML column set, and which are a system-versioned table's period start and end columns. Because of this, test 021's Generate Script cannot reproduce how the real tool leaves these out of the data it scripts. The model needs to carry this information so the generated script matches.

Today a table in this model knows its owner, its partitioning and its columns. A column knows its type, identity seed, nullability, default and whether it is FILESTREAM. Nothing records a table's temporal role, so a history table looks like any other. Nothing marks a column as virtual, as a sparse XML column set, or as a period column, and all of these look like plain data columns. Test 021's Generate Script skips history tables and does not script those column kinds as data, so it needs these facts on the objects. I'm mirroring SQL Server's sys.tables temporal_type with an enum whose values are 0, 1 and 2 (non-temporal, history, system-versioned). That is clearer than a bare int. A single bool would lose the difference between a history table and a versioned table. The three column kinds get separate bools rather than one "skip in data" flag, because they are distinct properties and other scripts may need them apart.

The default is NonTemporalTable with every flag false, so existing tables behave as before. Spatial types will also need a check elsewhere, which is why a spatial-type helper arrives alongside. The metadata loader probably needs to fill these fields, and the data scripting needs to read them; both still need a look. A test should pin down that a history table is left out, and that virtual, column-set and period columns are absent from the scripted data while ordinary columns remain.